When a save loads with mod items already in the hotbar or other item slots (for example Narcan and poppy seeds), some of our items' icons cannot be drawn by the game right at load. Those slots keep the borrowed placeholder icon, and the slot filter buttons show the old icons too. The icons should be drawn once the game is able to render them, typically on the next frame. Any open item slots and filter buttons that still show a borrowed icon should then refresh to the real one, so players see correct icons without re-picking items.

The present content test checks that the poppy seed's icon is queued once the save has loaded and made by a full pass at load complete, shown by "Opium Poppy Seeds: icon made." in the start log. That assumes the game can draw icons at the moment loading finishes. It probably cannot for all items at that point. An item like Narcan, sitting in the hotbar, can be left with its borrowed icon. Even when the icon gets made later, slots and filter buttons that already took the borrowed sprite keep showing it, because nothing tells them to refresh.

My plan is to retry icons the game cannot draw at load, starting from the frame after, instead of relying on a single pass. After they succeed, I redraw any open item slot whose icon is still a borrowed one, and redraw the slot filter buttons. Each redraw logs a count: "Icons: redrew N item slot(s) that were showing a borrowed icon." and "Icons: redrew N slot filter button(s)." Swapping the definition's icon alone is not enough, because the UI caches the sprite. The existing comment in the content test should change to say the game draws from the frame after.

For the test I need a separate session with real frames. I write a Game.json in an "IconRun" folder whose hotbar holds 2 Narcan and 1 poppy seed, run Host.dll for 240 frames there, and read its output. It must exit with 0. "Narcan: icon made." has to appear after "Multiplayer: you're the host", which shows the icon came after load. The log must also report 2 redrawn item slots and 8 redrawn filter buttons. The 8 depends on how many filter buttons the example host has, which I still need to confirm.